The parameter naming in ExecuteRSCommand is confusing. Its RSMonitoringTask argument is called rsMonitor, which makes it read like a monitor object rather than the monitoring task it actually is. As part of a broader naming cleanup, the parameter should have a clear name with no change in behaviour.

ExecuteRSCommand takes an RSCommand and an RSMonitoringTask, and in its else branch it passes the task's monitorId to ComController.comController.SendCommandNew along with the message, RSCallback, reqId and the screen builder's message type. The parameter is named rsMonitor, yet the object is the monitoring task. Reading rsMonitor.monitorId suggests a monitor that has an id of its own, which muddies what is being passed. I'll rename it to task. Since the method already takes an RSCommand named rs, adding another rs prefix would make the two parameters harder to tell apart. A plain "task" pairs with its type.

This is purely a rename. Positional callers are unaffected. Any caller that passes the argument by name as rsMonitor will break, though, so I still need to search the project for that. The other edits in this cleanup are similar local renames and inlining, with no logic change. I won't write a new test. Existing tests that exercise the SendCommandNew path should still pass with the same monitorId.